The private helper that clears member references is misspelled "DisponseMemberVariable" in Lorbelio.DocxToWeb, and the same misspelling appears in the Lorbelio.Base and Lorbelio.Controls classes. It should read as "Dispose" so the code is easier to search, read and maintain.

In this class a private method, DisponseMemberVariable, sets tthddBaseStream and targetStream to null. It is called in two places. One is at the end of the copy loop, once Read returns zero bytes. The other is inside Dispose, just before package is closed and set to null. The only thing wrong is the misspelled name, "Disponse" instead of "Dispose". Behaviour is fine, but the typo hurts anyone who searches for dispose logic.

I am renaming the method to DisposeMemberVariable and updating both call sites. Because it is private, no outside callers can break. The classes in Lorbelio.Base and Lorbelio.Controls have the same helper under the same misspelled name, so I am renaming it there too and keeping the three consistent. I will also grep the rest of the project for "Disponse" in case the typo appears elsewhere. No behaviour changes, so a clean build is the main check, plus the existing copy and dispose tests, if there are any.